When a member order is saved through the booking service, the order is recorded, its travellers are inserted and the quota is consumed, but the order never joins a tour group for its product and departure date. Booked orders should be grouped into teams automatically, so team operations can find them.

Today the order-saving path in the manager service opens a transaction. It inserts the order and each traveller into VtOrdersTraveller, raises UsedQuota on HotQuota for the quota, commits, sets result to the OrdersCode and returns true. Nothing ties the order to a team. Downstream team work probably expects orders to be attached to a group keyed by product and LeaveDate: team pages, traveller lists, the guide tour schedule.

I'll call the group-manager's TeamGroupService.JoinTeam inside the same transaction, right after the quota update and before Commit, passing db, tran, product, order.LeaveDate and order.OrdersCode. Calling it inside the transaction instead of after commit means a failed team join rolls back the order and the quota together. That way there is never an order without a team, or a used quota with no order. This needs a using for the GroupManager namespace. I still need to check how JoinTeam behaves when a team already exists for that date versus creating one. Tests should book through the call center and then assert that the order appears on the team for that product and date.